The editor test for buying and choosing environments and scenery for a circuit gives the player money by writing kohins and tokens straight into the user info manager. A real player never gets currency that way, so the test skips the real earning path and can pass even when that path is broken. The test should get its kohins and tokens the way a player does: by redeeming a promo code against the test game server. It should then spend them through the same buy, choose and scenery steps, and still check that a locked environment brings up the buy-kohins popup when the player cannot afford it.

Right now the test boots to the menu with a fresh data folder and no server. It opens the editor, names a circuit, and taps locked environment slot 2 to show that the BuyKohinspopup appears. Then it calls UserInfoManager.UpdatePlayerKohins with 5000 and taps again to buy "en 236". Later it calls UpdatePlayerTokens with 20 before buying the scenery asset. Those two direct calls are the problem. They put the balance into the player's state behind the game's back, so nothing checks that currency really reaches the player from the server.

I'll build a GameServer.Server, set a promo "RICH 5000 20" on it, and hand it to Boot.StartToMenu. From the menu the test taps Links/PromoCodes, types RICH into the PromoCodePopUp field and taps Send, and only then opens the editor. That covers the redeem flow from start to end. It also means the player starts with money, so I can no longer show the popup first. I change the order instead. The test buys slot 3 ("en 237") at once and checks that kohins drop to 0, which presumably means that environment costs the whole 5000. Then it taps locked slot 2 and checks that the popup appears now that the player is broke. This still checks the popup, and it adds a check that spending leaves the player unable to pay. Buying slot 2 with the promo money and leaving some other slot for the popup check would be another option, but it depends on prices I would have to look up.

Because slot 3 is now the owned environment, the test chooses EnvironmentsSlots/3. The extras under Targets/Extras should then be Env_2_Extra_1, Env_2_Extra_2, Env_2_Extra_1 and no longer the Env_0 names. The order still shows the scenery going round its list over the spots. The buy button should still show Amount: 20, and the 20 tokens from the promo should pay for it, so the token call goes too. The check that the active scene is still "Editor" stays as it is. The last check, getEnvironmentAssetID() equal to 0 on circuit slot 1, also stays, but I need to make sure it still holds now that a different environment is chosen.

No other file changes. The test now depends on the fake server handling promo codes with both a kohin and a token amount. If the redeem flow breaks, this test should fail at the "en 237" purchase and not pass quietly.